On the title screen, the match-3 and Hopover play buttons hang directly off the title view. The tree tutorial shows and hides these entries and anchors its pointing finger to the match-3 button. Each mode's entry, meaning its button and whatever belongs with it, should be one section that can be shown, hidden and pointed at as a unit, so the tutorial can reveal one mode and keep the other out of sight.

Right now the title binding attaches the Play and PlayM3 click handlers straight under the title transform. `tree.M3` and `tree.Hopover` are set with `title.Find("PlayM3")` and `title.Find("Play")`, so the tree controls bare buttons, and the finger anchors DownFingerPos and TasksFingerPos sit under the match-3 button itself. I'll give each mode its own parent node under the title, bind the buttons inside it via `Path(t, "M3")` and `Path(t, "Hopover")`, and point `tree.M3`/`tree.Hopover` at those parents. Toggling a parent then hides everything in that mode's section, which a button-only reference can't do, and the finger positions move to the section.

Every test path has to follow: PlayM3 becomes M3/PlayM3, Play becomes Hopover/Play, and the finger lookup becomes M3/DownFingerPos. The tutorial test should also check that once the tasks view closes, the match-3 button is visible and the Hopover one is not. In the title-progress test I'll add a current lastSpentLifeDate to the save. My guess is that lives regenerate from that timestamp, and without it the displayed "2" isn't reliable. That still needs a look.